Editing a parcel version's parcel ID to one that another parcel already uses is currently accepted. Saving puts the version under the other parcel's ID. Making the version current then clears the current flag on the other parcel's rows, because it works from whatever ID is being edited. The result is two parcels' histories mixed together, with the wrong version marked current. A version should be refused, with a duplicate error, when it takes an ID held by another parcel. Making a version current should touch only its own parcel's rows.

Today `SetToCurrent` runs in a transaction. It sets IsCurrent=0 on every row whose ParcelID equals the in-memory `ParcelID`, marks this row current, and calls `Update`. If the user has typed another parcel's ID into this version, that other parcel's current version is switched off. `Update` then writes this row under the foreign ID. `Update` itself has no check either, so a plain save merges the version into the other parcel.

I'll override `Update` to query for rows whose ParcelID is the new one but differs from the ParcelID stored for this ParcelKey. Any hit means the ID belongs to another parcel, so I return an error Result with code 6011 and skip `base.Update`. An unchanged ID finds nothing, and so does a new ID nobody holds, so ordinary saves and renames to a free ID still go through. If the query itself fails, I return its failure. For `SetToCurrent` I'll issue a single statement keyed on ParcelKey: IsCurrent becomes true only for this key, across the rows sharing this key's stored ParcelID. Being one statement, it no longer needs `InTransaction`. It also no longer saves pending edits, which keeps an unsaved ID change from leaking in. I still need to confirm that the database accepts a comparison as the assigned value. The check and the write in `Update` aren't atomic, but `UpdateTransaction` wraps them.

The test sets up two versions of one parcel ID and a second parcel. It also checks that editing a district code in place still works. It then navigates to the other version, changes its ID to the second parcel's, saves, and answers Yes. It should pin the row count where the first parcel's later version is current and the second parcel's row is current. It should also show the duplicate message on the form, and confirm the counts do not change after a further save.